Several of the item-window classes use loop variables and locals with unclear or misspelled names, such as `itterator` and a single-letter `i` for an item. This makes the buy-item and need-item logic harder to read. Rename them to descriptive, consistent names without changing any behaviour.

In `UINeedBuyItem`, `SetItems` walks the items with a counter named `itterator`. The counter is misspelled and is really a list position passed to `itemsList.getElement`. `CheckButtonActive` calls each `Item` `i`, which reads like an index even though it is the item. I am renaming the counter to `index` and the loop variable to `item`. That matches the `foreach(Item item in items)` already used just above. It is a pure rename, so `index++` still returns the old value before incrementing and the element order stays the same.

The same `itterator` pattern sits in `UINeedItem` and `UINeedResourcesInterface`, so I am fixing those too to keep things consistent. I am also giving clearer names to the need, owned and enough values in `BuyItemPrefab.CheckEnough` and to a few vague locals elsewhere. Nothing here should change what the code does. It only needs to compile, and the existing windows should show the same counts and buttons as before.